Clearing stored auth tokens is confusing: callers pick between separate switches for the refresh token and the guest token, and it is easy to clear too little. Logging out or losing a session should always drop the refresh token, with callers deciding only whether listeners hear about the account change.

Right now `TokenStorage.Clear` takes independent booleans. `AuthManager.Logout` passes `clearRefreshToken: true` so that `TryRefresh` afterwards reports "No saved session". The failed-refresh path passes the same flag before `RemoveSavedSession`, so `HasRefreshToken` goes false before the session dropdown clears. The disconnect and quit paths in another file pass `clearGuest: true` or `false` instead. A caller that forgets `clearRefreshToken` leaves a usable refresh token behind, and the two switches describe storage details rather than what the caller wants.

I'll have `Clear` always drop the refresh token. The only choice left to callers is whether to raise the account-changed notification. The `AuthManager` call sites become a plain `Clear()` and rely on its default, which I need to confirm is right for logout and failed refresh. In the disconnect file, the existing comment says quitting keeps the guest token for the next launch, so I still need to check that guest-token handling there still matches that. The call order at the failed-refresh site stays the same: clear first, then remove the saved session. Tests should check three things: after `Logout`, `HasRefreshToken` is false and `TryRefresh` reports no saved session; after a failed refresh, the saved session is gone; the quit path fires no account-changed notification, while disconnect does.